The employee category window has no way to save. It only shows the grid. When it is opened as a dialog it starts without the chosen employee. A failed SetCurrent leaves the employee number cached, and clearing always reports failure. Users need to save edits from the window, and these calls need to report accurately.

Right now MainWindow's constructor sets Content to the Grid alone, so a user editing categories has no button to commit them. The dialog path in the library builds a separate MainWindow. That window is never reachable through CheckSave or SaveData, so its edits go nowhere. It is also never told which employee to show. I'll wrap the grid in a DockPanel with a "Lagre" button docked at the bottom, wired to the existing Save(). Any exception goes into a MessageBox so a failed save does not crash the dialog. Before opening the dialog I'll call dialog.SetCurrent(empNo).

The library's SetCurrent stores EmployeeNumber before calling Window.SetCurrent. After a failure, a retry with the same number hits the early return and gets true without trying again. I'll assign EmployeeNumber only after the window call succeeds. The clear method discards the result and returns false even when clearing works. It should return the result of SetCurrent(0). Tests should check three things: a failed SetCurrent is retried, clearing returns true on success, and the dialog opens on the requested employee.